Several UI files in the update manager use `using` aliases for enums from the business-layer Configurations namespace and for `InstallResult`. In this file `IEDTypeDataIntegration` stands for `IEDTypeDataIntegrationType`. Elsewhere the same enum is called `TypeDataUpdatePolicy`, and `UpdateType` appears as `ACTTemplateType`, `DocumentationType` and `PreConfigurationType`. Readers have to resolve these invented names before they can see which enum a comparison uses. The code should refer to each type by its real name so it reads the same everywhere.

Right now this file imports `IEDTypeDataIntegrationType` under the alias `IEDTypeDataIntegration`. It then compares `product.TypeDataIntegrationType` against `IEDTypeDataIntegration.ConnPack` in two places and against `IEDTypeDataIntegration.Hardware` in one. The alias adds nothing. It is a truncated form of the real name, and sibling files alias the very same enum as `TypeDataUpdatePolicy`, which suggests a different concept entirely. Worse, `UpdateType` has three aliases, two of them on adjacent lines in one file, which makes it look like three distinct enums. I'll drop every alias and write the real type names: `IEDTypeDataIntegrationType`, `UpdateType`, `InstalledStatus`, `InstallResult`. Renaming the enums themselves would ripple into the BL assembly, so I'm not doing that.

For this file to compile, `IEDTypeDataIntegrationType` has to resolve without the alias. Its namespace is probably already imported near the top, but I need to confirm that and add the Configurations `using` if it's missing. I also need to check that no other type named `UpdateType`, `InstalledStatus` or `InstallResult` is visible in the affected files, because that would make the bare names ambiguous. The comments that mention the old alias, such as the `DocumentationType.REP` note, should be updated too. This is a pure rename with no change in behaviour, so the existing tests should pass unchanged. A successful build is the main check that every alias use has been replaced.